When the camera is reopened asking for the other facing, and the device has no camera of that facing, the texture from the previous call stays in place and may keep running. Reopening should only ever leave a camera of the requested facing in use.

Inside the authorization branch, OpenCamera loops over WebCamTexture.devices. For each device where isFrontFacing != isBack, it stops whatever webCameraTexture holds and replaces it. The texture from an earlier call is only cleaned up when some device matches. If none does, for example when a back camera is asked for on a device that only has a front one, the loop never stops it. webCameraTexture then still points at the previous camera of the wrong facing, which is probably still running and being read by callers.

My plan is to stop and null webCameraTexture once, right after authorization is granted and before the loop. The stop inside the loop stays, but its job narrows to replacing an earlier match within the same scan. The catch is that webCameraTexture can now be null after a call that finds no device. Whatever reads it, probably code in the other changed files, still needs a check that it handles null. A test should open one facing, then ask for a facing the device lacks. It should check that the first texture was stopped and that the field ends up null.